Choosing a card stock in the Card Layout dialog shows Horizontal, but the stock can still come through in the orientation it had from an earlier choice. The sheet then has the wrong card width and height. The chosen stock should match the orientation the dialog shows.

When the stock or custom values change, the dialog snaps ostOrientation (or ostCustomOrientation) to index 0, shown as Horizontal. It relies on ostOrientation_ValueChanged to map that index to Portrait on _selectedPageLayout. If the index is already 0, no ValueChanged is raised. Layouts are shared objects, so a stock picked as Vertical earlier keeps Landscape in its Orientation, even though the dialog shows Horizontal. The designer now turns a layout only when its orientation disagrees with LandscapeValuesSet, so that stale orientation gives the wrong card size.

I set _selectedPageLayout.Orientation to Portrait directly, right after snapping the index, in both the stock path and the custom path. Raising the event by hand or toggling the index would be more roundabout. A test should choose Avery 8869 as Vertical, then Horizontal, then Vertical, and check the card size each time. It should also check that a saved vertical card reopens vertical and is not marked modified.